The method that fills the message list in the message panel uses misleading local names. Each message entry is called a "usage record" (pcUsageRecord, pcUsageRecordItem), which looks copied from another panel. It also computes a local dictionary of messages that is never used. This makes the code harder to read and maintain. Clean it up so the names describe what they hold: the instantiated item GameObject and its message-item controller. Behaviour must stay exactly the same.

Right now the refresh routine in CUICtrl_MessagePanel hides the leave-message info and send panels, then declares pcMessageDic from CGLCtrl_GameLogic.Instance.MessageDic but never reads it. Instead the foreach goes straight to MessageDic again. For each entry it instantiates m_pcMessageItem into a variable called pcUsageRecord, sizes its LayoutElement from Screen.width, parents it under m_pcMessageArea, and initialises its CUICtrl_MessageItem with pair.Value. It then records the transform in m_pcMessageItemList. The "usage record" wording has nothing to do with messages. It is probably left over from another list panel, and a reader could easily think the wrong prefab is being used.

I'll drop the unused pcMessageDic and keep iterating MessageDic directly. That matches the current loop and avoids changing what is enumerated. I'll rename the locals to pcItemGO and pcItemUICtrl, in line with the m_ and pc naming cleanup happening in the other UI roots. I'll also remove the explicit (GameObject) cast, since Instantiate on a GameObject field already returns GameObject through the generic overload. That overload probably exists in the Unity version this project uses, but it's worth a compile check. The layout sizes, parenting and Init order stay the same. Nothing outside the method refers to these locals, so no other code needs updating. A test should confirm that opening the panel still creates one item per message, with the same preferred width and height, and that each item is registered in m_pcMessageItemList.